In ManagerSlotsEquip.SaveItemsToPlayerPrefs, the loop counter is named `repKey`, which says nothing about its role as the equipment slot index in the saved key. I want it renamed to something readable, with no change to what gets written to PlayerPrefs.

SaveItemsToPlayerPrefs first runs a loop over three indices whose comment says all three keys are cleared. It then walks listUsedEquipmenElements and writes each item under "Equip_" + itemsMode + "_" + repKey, incrementing the counter each time. The counter is the slot number that ends the key, but the name `repKey` hides that. I'm renaming it to `slot`, which is the whole change in this method. The same clean-up is probably happening elsewhere, for example `temp` becoming `savedInEquipment` or `element`, and `calcRadius` becoming `weight`.

The important thing is that the produced key strings stay exactly the same. Existing saves and anything that reads "Equip_<mode>_<n>" must keep working. Slot numbering still starts at 0 and goes up by one per item. I'm leaving the clearing loop and any possible overflow past three items untouched. A test should save a small list and check that the keys and values are identical to the current output.